The big-two game has almost no test coverage beyond score settlement. Nobody checks that its namespaces load, that setup deals the cards and picks the leader correctly, or that robots can play a game through to a scored winner. Refused moves, passing, the game-protocol API and the spec generators are untested too. Some rule checks are also wrong. Passing is off unless the rules list it among their types. The start-card rule is not applied where the table's rule checks run. The penalty-single check evaluates everything at once, even when the first test already decides the answer. The game needs tests pinning down each of these behaviours and rule checks that behave correctly.

Today `pass-enabled?` (RulesPassCheck) looks for :pass inside the rules' :types-def. A setup built only from :nb-players and :custom-str-cards probably has no such entry, so no seat could pass. That contradicts the game as people play it. I want passing allowed by default and turned off only when the rules set :pass to false. The docstring registered in `StateDefs.Def` has to say the same.

The start-card check currently sits in `_valid_error`, after the combination check and before the can-beat check. I am moving it into `_break_rules_QMARK_`, after the pass branch. There it becomes a rule of the table, alongside the rule on passing and the rule on last-move-only types, rather than a property of whether the cards are playable. I expect the API's possible-moves to lean on that rule check, so that on the opening turn seat 0 is offered only ◆3 alone. That is probably the route, and I still need to confirm it. The `_valid_error` summary loses its mention of the start card, and the `_break_rules_QMARK_` summary gains it.

`penalty-single?` (CanPlayFilter) currently computes everything before branching. It calls possible-plays on the hand at :next-pos, highest-single? on the cards, and can-beat? with the following player's hand before it knows whether that hand is a single at all. That hand is a whole hand, not a combination. Asking about it only makes sense once it is known to be a single. So I am turning the checks into an `and`: the single test first, then possible plays, then can-beat?, then highest-single?, each evaluated only when the earlier ones hold. The documented argument becomes the combination `played` rather than raw cards.

Even with those fixes, several paths still ask `-type` of cards that form no combination. These include a whole hand in `penalty-single?`, an invalid play, and a random table from `state-cg`. The combination namespace throws there (084), while every caller expects nil. I won't paper over that inside big-two. The tests for those paths get a shared Skip reason naming 084, so they run once it lands.

For the tests themselves, I want a fixed two-player deal: seat 0 gets ◆3 ♠6 ♠7 ♠8 and seat 1 gets ♣3 ♣4 ♣5 ♥9. That makes every move predictable. I am adding small helpers to make a move and to read the :reason from the thrown ExceptionInfo.

The runnable test checks the following. All the big-two namespaces appear in *loaded-libs*. The hand dealt to seat 0 matches, and seat 0 leads. With three players and seven cards, the leftover start card goes to seat 0. When seat 1 holds ◆3, seat 1 leads.

The refusal test covers each reason in turn: missing-starter-card, not-on-pos, cannot-pass, not-have-cards, invalid-combination and can-not-beat. It also checks that a pass after everyone else has passed clears the table back to seat 0 with :move-cnt at 4, and that moving after a win gives game-ended.

The robot test plays from a shuffled setup, bounded at 400 moves. It expects an emptied hand, game-over?, the :winner round-role, and a final score of four entries that sum to zero, with a positive entry for the winner. The API test drives the game through the game-protocols functions, including hiding the other players' cards. The generator test validates ten generated states and setups against the registry specs, and checks that a state missing keys is rejected.